The shared framework library this project builds against has moved from the RR namespace to VelvoVex. Its PostgreSQL setup helpers now sit under VelvoVex too. The About and Internet Connection Settings dialogs also no longer live where the multi-company management form expects them. As a result, that form no longer compiles. It should build against the renamed library again and behave exactly as before: same buttons, menus, translated captions, company-removal prompts, and the same About and internet settings dialogs opening from its menus. Without it, the admin tool cannot be built.

Right now frmMultiCompany reaches into the framework through the RR namespace almost everywhere. It holds an RR.Linkage and declares its buttons as RR.Controls.Button.rrButton. It sets the window icon from RR.ClientSettings.AppIcon and pulls every caption through RR.Language.GetText. The company-removal confirmation goes through RR.Controls.MessageBox.rrMessageBox and rrDialogResult. It also imports RR.SQL and TM.Synchroniser.Tools. Its Tools and Help menus construct Settings.frmInternetSettings, passing the linkage, and Settings.frmAbout, which resolve relative to the TM namespace.

The cause is purely a rename in the library underneath. The type names themselves (rrButton, rrMessageBox, rrDialogResult, Linkage, ClientSettings, Language) appear to keep their names. Only the root namespace changes from RR to VelvoVex, so every qualified reference in this file has to follow. The dialogs are a separate move. The About form and the internet settings form are now reached as TM.Server.AboutForm and TM.Server.InternetSettingsForm. I still need to confirm that the latter still takes the Linkage in its constructor the way frmInternetSettings did.

Because the file fully qualifies nearly every framework type, the cheapest fix would be a `using RR = VelvoVex;` alias and nothing else. I'd rather not. It keeps a name that no longer exists alive in the source. It would diverge from the sibling forms, which spell out VelvoVex directly, and it would confuse anyone grepping for the old namespace to see what is left. So I'll rewrite each qualifier to VelvoVex, and the SQL import to VelvoVex.SQL. For the two dialogs I'll use the fully qualified TM.Server names. A bare `Settings.` prefix would no longer point at the right types.

The TM.Synchroniser.Tools import looks unused here. Probably that namespace is gone or was folded elsewhere, so I'll drop it. I still need to check that nothing in the file, such as the pending-items check before removal, relied on a type from it. TM.Synchroniser itself stays, since SynchroniserStatus comes from there. I must not touch any language key or default string, including "mulit.title" and the "%" placeholder filled with the product name. Translation files are keyed on those exact strings, so changing them would silently fall back to English. The SQL escaping around the company code in the removal path also stays untouched. This is a namespace move, not a behaviour change.

The same rename has to run across the rest of the project: the settings form, frmMode, and the splash/startup form at least. Any remaining reference to the old RR root, or to the former Postgresql.Setup namespaces, will break the build. The old frmAbout and frmInternetSettings call sites elsewhere need the same switch; frmMode's About link is one of them. Project references have to point at the renamed assemblies, which still needs a look.

To verify, the main check is that the solution compiles with no RR references left. Then I'll run the form by hand. The captions should come through translated, and the icon should still be inherited from the shared setting. The Internet Connection Settings and About menu items should open their dialogs centred on screen. Removing a company should refuse while items are waiting to be synchronised. Otherwise it should ask Yes/No and proceed only on Yes.